Several forms still use event handler names copied from another form, such as frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. This makes the code confusing to navigate and debug. Each handler's name should match the form it belongs to, and the behaviour must stay exactly as it is.

In the frmReporteTrabajadores form, the Activated, Load and FormClosing handlers are named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names are probably left over from copying another form. The bodies are fine: Activated runs its block only on the first activation, after Load has run. Load sets FixedSingle and creates the BE_PARAMETROS object. FormClosing refuses to close while u_n_opsel is not zero. The only problem is the names. In a stack trace or in search results they point at the wrong form. I rename the three handlers to frmReporteTrabajadores_Activated, _Load and _FormClosing, and leave the bodies as they are.

The designer file wires these handlers by name, so its Activated, FormClosing and Load subscriptions must be renamed too, or the build breaks. frmempresas_Activated is public, so outside callers may use it. I should search the project for references before renaming. The same rename applies to the sibling forms that share the copied names. A test should confirm that the build succeeds and that each form still loads, activates once and blocks closing during an edit.